Every "lookup an option, return Ok with the value or Bad with one message" step is hand-written again and again. That appears in GetQuestionResponseItem, findQuestion and the FoundOr helper. I want these lookups expressed through the existing Trial helper so they read consistently and the repetition goes away. The Ok/Bad outcomes and messages must not change.

GetQuestionResponseItem runs ListModule.TryFind with a ResponseItemIdMatcher over the survey result's questionResponseItems. If the option is non-null it returns NewOk with the value and an empty message list. Otherwise it builds a NewBad holding a single ResponseItemNotFound message. findQuestion and FoundOr elsewhere repeat the same null-check shape. Trial.failIfNone already captures it: it takes the failure message first, then the option. So I call it directly instead of keeping a local wrapper like FoundOr.

The message text "Response item not found" and the DomainMessage case stay the same. The argument order flips, with the failure message first, so I have to be careful at each call site. I drop FoundOr and rewrite its form and section callers inline. Tests should check both paths: a matching id gives Ok with that item and no messages, and a missing id gives Bad with exactly one ResponseItemNotFound message.